The lamp test that checks forgetting a removed transition also re-checks that the lamp follows T1 and T2 firing. It mixes two concerns and hides what it is really about. It should cover only removing a transition and the panel reversing afterwards.

Right now the test opens the net and takes the first lamp from `LampsPanel.LampArray`. It then fires T2's end event and T1's start event, asserting on/off after each, before it gets to its real subject. That subject is removing T1 with `Editor.Remove` and then calling `cleanLampsListener`, the way Löschen does. Because of the firing preamble, a break in how the lamp follows its transitions fails this test, even though the name says it is about forgetting a removed one. It also needs T2 looked up only for that preamble.

I'll drop the firing steps and the T2 lookup, and rename the test to describe what it still checks: the lamp forgets T1, and the panel presumably reverses afterwards. I still need to confirm that another test covers the lamp following its transitions, so that behaviour keeps some coverage. The remaining assertions after removal should stay as they are.